The branch BL test classes each carry their own copy of the same small helpers. There is the two-line sale fixture (Remera M and the book, totalling 1490), an entity-ID shortcut, and the pattern of catching a BusinessException and reading its message. VentaTests, FacturaTests, RemitoTests and LoginTests duplicate these. Move them into shared test infrastructure so the test classes stay short and consistent, and so new tests can reuse them.

Right now VentaTests declares a private static DosLineas array with the comment explaining its 1490 total, and FacturaTests declares an identical array. In CreateFacturaRetail_Errores, VentaTests checks each failure by writing Assert.Throws<BusinessException>(...).Message inline. That is why it imports MileLio.Commons.Exceptions. LoginTests already has a private Error(Action) helper doing the same thing, and RemitoTests has its own private Id<T>. Several classes that derive from BranchTestBase are reinventing these three things between them, and the copies could drift apart.

I'm moving DosLineas, Id<T> and Error into BranchTestBase as protected static members. I'm keeping the explanatory comment with the array. I'm also adding a SetParametro helper there for branch parameter setup. The base class is the natural home because every test class already inherits from it and it already holds fixtures like AbrirCaja and NuevaFactura. A separate static utility class would just add another import. In VentaTests the local array goes away, and both error assertions change to call Error(...), comparing against Messages.MovimientoCaja_CajaCerrada and the formatted DocumentoManual_ExisteSerieNumero text. After that nothing in the file refers to BusinessException, so the using for MileLio.Commons.Exceptions can go. The base class now needs that using instead. The other test classes need the same cleanup, and any member they declare with the same name should be removed so it doesn't hide the base member. Behaviour should not change: the same exception type and the same messages are asserted as before.